The channel settings code is hard to read and search. Several method names carry typos (the all-channels-linked check, the pre-sampling reset and the XML write method), and the amplitude check repeats its 1 and 100 limits as bare numbers instead of using the limits the settings type defines. The code that turns the serial buffer on also skips the call silently when the interface is not serial. I want correctly spelled names, one source for the amplitude limits, and a loud failure on a wrong interface type, with no other change in behaviour.

The channel control calls _mParent.AreAllChannesLinked(), _mCurrentSettings.PreSamping() in ZeroAction, and exposes Wrtie2Disk for XML output. These names are misspelled, which makes them hard to find by search and easy to copy wrongly. I rename them to AreAllChannelsLinked, PreSampling and WriteToDisk. This is a rename across several files, not a change in this file alone. The parent form's method, the settings class's method and its call in the Channel setter must change too, and so must every caller of WriteToDisk. I will let the build find any caller I miss.

The amplitude handler accepts the typed value only when num >= 1 and num <= 100. Otherwise it restores the stored value. I point the check at C4DSetings.MinAmplitudeValue and MaxAmplitudeValue so the limits live in one place. Those constants must hold 1 and 100, or the accepted range moves. The comment above the check still says "from 1 to 100", so it stays correct only if they do.

When turnBufferOn is set, the code casts _mInterface with as and calls TurnBufferOn only if the cast succeeds. A non-serial interface is skipped without any sign. I change this to a direct cast to SerialInterfaceC4D, so a wrong type throws. Before I do, I need to check that this path is only reached with a serial interface; otherwise the change breaks a caller that works today. A test should confirm that amplitudes of 1 and 100 are accepted and 0 and 101 restore the stored value. It should also confirm that the XML output from WriteToDisk is unchanged.